Several local variables in the GigabitController code have names that mislead the reader. One FixedConfig object is called `mode`. Elsewhere a ScanBoardVersionManager is called `get`, a show/hide config value is called `version`, and a config form is called `usermode`. These should be renamed to say what each one holds, so the code is easier to read and maintain. Behaviour must not change.

In this file, inside the branch guarded by `_PingBossConfig.PiontHashtable` being non-null, the code builds a FixedConfig and calls it `mode`. It fills in the MAC, the OS version, the LCT version, the demo flag and the operation and result values from the hashtable, then passes it to `BuryPointLogic.CloseFixedConfig`. The name `mode` suggests a system mode or an enum, which could be confused with `_curSystemType`. The object is really a fixed-config payload, so I'm renaming it `fixedConfig`.

It's a plain rename of a local variable. Every assignment and the final call stay in the same order with the same values. The hashtable lookups for "operation_type_var" and "result_var" still call ToString directly, so a missing key still throws, as the nearby comment says. I'm leaving that alone on purpose, because this work is about names only.

The same cleanup covers other files: `get` becomes `versionManager`, `version` becomes `showSetting`, and `usermode` becomes `frmConfig`. Since these are local renames, a build is the main check. Any existing tests around the buried-point close path should still pass unchanged.